The update-status handler in the web server names its parameter `psea`, even though it receives an `UpdateStatusMsgState`. The name does not match the type, so the handler is harder to read and maintain. It should have a clear name, and its behaviour must not change.

`Updates_StatusChanged` takes an `UpdateStatusMsgState` but calls it `psea`. It is unclear where that abbreviation comes from, and it says nothing about what the object is. The body null-checks the parameter and logs an error if it is null. Otherwise it reloads the searchers for the subscription, but only when there is no exception and the state is COMPLETED. Every use reads as `psea.Exception`, `psea.State` or `psea.SubscriptionID`, which forces the reader to map the odd name back to the type.

I am renaming it to `state`, matching the type and the existing `StateEnum` vocabulary. It is a local parameter, so only this method's body changes. Callers bind through the delegate by position, so they are probably unaffected. Some logic nearby could also use cleanup, such as the log text that mentions PackUpdateDone and the "donwload" typo in a comment. I am leaving those alone to keep this a pure rename. No new test is needed. Any existing test should still show that only a successful COMPLETED update calls `ReloadSearchers`.